The image-path class and its sibling folder classes still point at the old Lorvivex publisher and INI helper types, which are being renamed to Notarnet. They also declare their COM identity twice: once through explicit Guid and ClassInterface attributes, and again through ComClass. The classes should build against the Notarnet types. Each should have a single, consistent COM identity, so registration and existing callers keep working after the rename.

Today ClsImagenes keeps a private _parent typed as ClsEnlaceLorvivex, receives it through the Friend constructor, and exposes a Friend, COM-hidden InisLorvivex property that forwards to _parent.InisLorvivex and returns a ClsInisLorvivex. The publisher and INI helper are probably being renamed to ClsEnlaceNotarnet and ClsInisNotarnet, with the forwarding property now named InisNotarnet. If so, this file stops compiling until the field type, constructor parameter, property name and return type follow the rename. The siblings ClsCarpetasInstalar, ClsIdentificadoresImpresora, ClsCarpetasParrafos and ClsCarpetasIndiceUnico need the same edit. Any body that calls InisLorvivex, as ClsCarpetasParrafos and ClsCarpetasIndiceUnico do, has to switch to InisNotarnet. I still need to check the property bodies further down this file for such calls.

The class header stacks a hard-coded Guid and ClassInterface(None) on top of ComClass(ClassId, InterfaceId, EventsId). ComClass already derives the class GUID from ClassId and generates the class interface itself. The extra attributes either duplicate it or contradict it: ClassInterface(None) says no class interface, while ComClass creates one. I am dropping both and leaving ComClass as the one source of truth, rather than keeping the Guid and trying to keep it in sync with ClassId. One edge case: if the explicit Guid differed from ClassId, the registered CLSID changes, so I need to confirm which value existing COM clients expect. The summary comment on the constructor still mentions ClsEnlaceLorvivex, and it could be updated to match. A test should register the assembly and check that ClsImagenes is exposed under ClassId with the IWelveMex.ClsImagenes members callable. It should also check that a parent of type ClsEnlaceNotarnet constructs the object and that InisNotarnet reaches the parent's INI helper.